Several props in the generated scene misbehave from the moment it loads. The fridge, stove, teapot and grill puff particles before anything has happened. An item lifted near the top of a floor can end up out of reach when it is dropped. The stove cannot tell what has been put in the pot. Whatever lies on the grill is hidden behind the HUD's down button. The guitar's tune does not run continuously, so picking the guitar up does not fade into a tune already in progress. These should match how each prop is meant to play, so the scene behaves correctly.

The scene builder creates every prop in code. The `Particles` helper just adds a `ParticleSystem` to a new child object, and a fresh system emits by default. So the fridge, the stove, the teapot and the grill all spray particles as soon as the scene starts, even though their effects only make sense once the prop is used. The guitar's particles are the one case I want left on. The cleanest fix is an optional `emitting` argument that defaults to true and sets `emission.enabled`. That keeps every existing call, and the guitar's, unchanged, and lets the four device calls pass false. The scripts that own these systems probably turn emission on when they fire, but I still need to check that `Fridge`, `TeaPot`, `Kaitlente` and `Grilis` re-enable emission rather than only calling `Play`. If they only call `Play`, nothing will appear.

Each floor's rect in `moving.floorDimensions` is currently a full `Step` tall and centred on the floor's height. That means a dragged item can be held as high as the rect allows. The drop apparently casts a ray of length 5 to find what lies below. An item carried higher than that finds nothing and is lost or misplaced. I could lengthen the ray, but that lives in other code and could let a drop reach the floor above or below. Shrinking the rect's height to `Step - 1`, while keeping its bottom edge where it is, caps how high items travel. I'll note the 4.9 limit next to it so the link to the ray's 5 is clear. The bottom edge and width stay as they are.

For the pot, the stove needs to know what the pot contains, and the stove listens to a `Box` rather than a plain holder. So the pot itself gets a `Box` with width 0.64 and ids "fruit" and "sausage". I stop using the `Holder` helper for the inside and build the collider and the `ObjectType` of `ColliderType.Holder` by hand on an "Inside" child. I am assuming that helper's id list duplicates what the box now owns, and I should confirm that before relying on it. The inside's z moves from -1.05 to -0.95, behind the pot, and its collider sits 0.05 lower. This way the pot and its box catch the click, and the inside only receives items. I need to check that nothing else in the project looks for a `Holder`-built component with ids on that child.

The grill moves from x 15.5 to 15, and its particles move with it. At 15.5 the HUD's down button covers whatever rests on it. The sausage stays at 17. I should check that the shift still leaves clear space from the teapot at 13.8.

The guitar's `AudioSource` is set to loop, starts at volume 0, and plays right away. `Guitar` can then simply raise the volume while the guitar is held, and the tune continues from wherever it has reached. I need to confirm that `Guitar` changes volume rather than calling `Play` or `Stop` itself, or these settings would fight it.

A test should build the scene and check several things. The four device systems should have emission disabled and the guitar's enabled. Each floor rect's top edge should be no more than 4.9 above its ground. The pot should carry a `Box` with the two ids, and its inside should be a holder placed behind it. The grill should sit at x 15. The guitar source should be playing, looping and silent.